When the customer internal state setting is empty, the order lookup returns orders regardless of whether they are valid or visible, because the threshold condition matches every non-negative state. An empty or zero setting should mean "no threshold", so validity and visibility filtering still applies.

The query that picks the first order by DocumentNumber ORs four cases: valid, visible orders with InternalState 0, any order with state 1, any with state 3, and any with InternalState at or above customerInternalState. The existing comment already notes that an empty setting turns that last term into ">= 0". That makes the whole predicate true for every non-negative state, so Valid and Visible stop filtering anything. Empty probably parses to 0 somewhere earlier, so 0 is the value I need to treat as "not configured".

The simplest fix is to guard the last term with customerInternalState != 0 inside the expression. I am not dropping the term conditionally by building separate queries, because keeping one lambda keeps the AttemptAndRetry call unchanged. It should still translate, since customerInternalState is a captured local. A setting of 0 now behaves like empty, which I think is what is intended. I should check how the setting is parsed elsewhere in case negative values can occur. A test should cover two cases. With the setting empty or 0, an invalid or hidden order at state 0 is not returned. With a non-zero setting, orders at or above it still are.